The calculators read the count and length fields with whatever culture the device happens to run. On a phone set to English or another dot-decimal locale, "12,5" or "12.5" gets misread or rejected, so the metres and tonnes shown come out wrong or zero. The app is Dutch and already formats its output with nl-NL. Input should be read the same way on every device: a dot or a comma in the middle of the number counts as the decimal mark. This applies to every manager screen.

Today AantalInfo trims leading and trailing dots and commas and then calls float.TryParse with no culture. LengteInfo turns dots into commas and then does the same. In Update, both fields are parsed again without a culture to decide whether Meters and Gewicht get real values or "0". So the meaning of a comma depends on the device. Under an invariant or en-US culture, the default number style lets "12,5" through as a thousands grouping and reads it as 125, and a dot-decimal culture reads the Aantal value "1.5" as 1.5. The outputs are already formatted with CultureInfo.CreateSpecificCulture("nl-NL"), so input and output disagree.

I'll pin every parse to nl-NL with NumberStyles.Float and turn dots into commas first, so both separators act as the decimal mark. Float is deliberately narrower than the default style: it drops thousands grouping, which would otherwise let "1.250" become 1250 under nl-NL. The Update parses of AantalInput and LengteInput get the dot-to-comma step inline, since the Aantal text field itself is only trimmed. LengteInfo already rewrites the field, so I pass the culture there and leave its replace as it is. The same pattern goes into the other managers (Hoeknaald, Larssen, Rijplaten, PZC, ManagerTest) so no screen still depends on the device. Those need the System.Globalization import, which ZZManager probably has already because it uses CultureInfo.

Edge cases: an empty field still fails, so Aantal and Lengte fall back to 0 as before. Input with two separators, like "1.2.3", now fails instead of being read as grouping. A test should run with CurrentCulture set to en-US and check that "12,5" and "12.5" both give 12.5, that "1.250" gives 1.25 rather than 1250, and that empty text gives 0 metres.